The blade-spacing code in the sword orbit setup wraps SWORD_COUNT in redundant float casts when computing each blade's orbit angle and bob phase. This is noise that makes the math harder to read. Simplify it without changing where any blade starts or how it bobs.

The loop over SWORD_COUNT builds one SwordVisualData per blade. Both orbitAngle and bobPhase come from the same expression: 2f times UnityEngine.Mathf.PI, divided by SWORD_COUNT cast to float, times i. The left operand is already a float, so C# promotes the divisor to float for the division anyway. That makes the explicit cast redundant. I'm dropping it in both places so the two expressions stay identical and read the way the comment describes them, as 2π divided by the count. I'm leaving the duplication between angle and bobPhase alone, because this is purely a readability cleanup.

The result should not change. SWORD_COUNT is probably an integer constant. If it is, the division happens in float with or without the cast, so no integer truncation can creep in. The other fields (orbitSpeedMult, orbitRadiusOffset, bobSpeedMult, clockwise) stay as they are. A test should pin the spacing: blade i gets orbitAngle and bobPhase equal to 2π·i/SWORD_COUNT. With the count of 12 the comment describes, blade 3 should come out at π/2.